Slots built on the common component list play no spin sounds. The list places the footer's sound component right before the footer, but nothing ahead of it provides the spin sound models. Machines that supply their own spin sound models have no place in the shared ordering to plug them in. Spin sounds should be set up for every slot before the footer and its sounds, in a fixed place in the shared list.

Today AddComponentsInternal ends the common chain with StartBonusComponent, then FooterSoundComponent, then FooterComponent, and then the win, rate-us, level-up and double-XP components. No component in that chain is responsible for spin sound models. I want the spin sound models component, SpinSoundModelsComponent from the sounds components namespace, to sit right after StartBonusComponent and just before FooterSoundComponent. That way it is ready before the footer's sound component and the footer are built. I am putting it in the shared list rather than in each machine's override. The machines' modules register their own implementation under the SpinSoundModelsComponent type, so a single slot in the ordering is enough and each machine still gets its own sounds. The summary comment has to describe this new place in the order.

The shared bootstrapper module also needs a default InstancePerLifetimeScope registration for this type, next to FooterSoundComponent, so that slots without their own implementation still resolve one. I should check whether a machine's registration actually overrides that default. With Autofac the last registration wins, so module order probably matters. A test should resolve the list and confirm that SpinSoundModelsComponent comes before FooterSoundComponent and FooterComponent.